The finance dialogs and the call-for-payment generator no longer build, because the tax year type they use has moved out of RalbeRio.Data into RalbeRio.Firm. Other shared helpers have moved too. The WelnoLix UI has to compile and keep its business-year behaviour against the reorganised libraries.

CallForPaymentGeneratorActionCX keeps a RalbeRio.Data.TaxYear field, and its constructor builds that field from settings.TaxYearId. The type now lives in RalbeRio.Firm, so the references fail to resolve. I point both the field and the constructor at RalbeRio.Firm.TaxYear. The constructor still takes the same TaxYearId argument, so behaviour should stay the same. I also add alias directives for Partner and Custom, because parts of this file further down probably refer to those namespaces by short name. Whether those uses resolve still needs checking against the rest of the file.

The same move has to be applied across the other dialogs. Where a TaxYear field is declared or a TaxYear is built to read voucher number settings, it switches to RalbeRio.Firm. Where the old helper call Developer.EndEditBinding is used, it switches to Jalsanex.Custom.BindingSourceHelper.EndEditBinding. The main check is that the project compiles, plus a quick check that a TaxYear loaded by id still returns the expected reference-number format and digits.